The shared state-change handler for the download and write sequences is named after a single speed-over-position archive sequence. Dozens of unrelated sequences use it, including auto-adjust, calibration, leakage and valve-seat tests, diagnosis writes and write protection. The name misleads anyone reading the registration code or the teardown code. Two local variables also mislabel their sequences: one called "Valid" diag stop registers "ValveDiagnosis_Stop", and one called data-and-counters registers "ReadEventBuffer". Please give these names that match their roles. Runtime behaviour must not change.

Right now every download-style sequence in the registration method subscribes to ObjSequenceSpOvrPstArchive1SequenceStateChanged. That covers SpeedOverPosition_LoadArchive1, NamurConfiguration_DownLoad, Identify_Download, Parameterize_Download, the generic Download, the calibration sequences, WriteProtection_Download, WriteSimulation and others. The method is the common download handler. Its comments say it swallows exceptions and runs a Ready switch with per-sequence cases, while the generic Download sequence only gets the flag handling. The name is tied to one archive sequence, probably because that was the first one wired up, and it no longer describes the method. The upload side already uses SeqUploadSequenceStateChanged, so a matching SeqDownloadSequenceStateChanged gives a symmetric pair that readers can recognise at a glance.

Two local variables are also misleading. objSequenceValidDiagStop registers "ValveDiagnosis_Stop", so "Valid" should be "Valve". In the upload registration, objSequenceReadDataAndCounters registers "ReadEventBuffer", which has nothing to do with data and counters. That looks like a copy-paste leftover, and it could be confused with the write-side WriteDataAndCounters. I'm renaming them to objSequenceValveDiagStop and objSequenceReadEventBuffer. Both are locals used only for the subscription, so nothing outside the method depends on them.

I considered leaving the method name and adding a summary comment. But the name appears at every subscription site and in the teardown loop, and a comment on the method does nothing for someone reading those call sites. A plain rename is mechanical and the compiler checks it. I'm not splitting the handler per sequence or reorganising the Ready switch, because that would change behaviour and this is a naming cleanup.

The handler is private, yet the teardown code in another file of the same class unsubscribes it. That loop removes both the upload and the download handler from every sequence, relying on removal of an unattached delegate being a no-op. That line has to use the new name, or the build breaks. Since a missed reference fails to compile, a rename cannot half-succeed there. What a compile won't catch is a reference by string, such as reflection, a config entry or a log message that quotes the old method name. I still need to search the project for the old identifier as text. While touching that file I also want to replace the bare values there with named constants. That means the LCID 1033 passed to CultureInfo and the 0x20–0x23 temperature unit codes for C, F, R and K. The constants must keep exactly those values so the unit switch and culture formatting behave as before.

Edge cases are few. The subscriptions stay on the same events with the same handler body. Event order and the number of attachments per sequence do not change. No sequence name strings passed to RegisterSequence change, so lookups by name are unaffected. I must not rename anything inside those string literals, including odd spellings like "WriteAlarmMasking_Downoad" or "WriteManulSetpoint". They are probably keys shared with the device description or sequence definitions elsewhere.

A test should show that behaviour is identical. Firing the Ready state on a download sequence should still run the same case, for example write protection calling Adjust on the current sequence. An exception in a follow-up step should still be swallowed. After teardown, firing a state change on any registered sequence should invoke neither handler. For the constants, a Celsius reading of 25 should still store 77 °F, 298.15 K and 536.67 °R. A Kelvin reading of 300 should still give 26.85 °C, 80.33 °F and 540 °R. Formatted values should still use the fixed English culture whatever the machine's regional settings are.